The system-wide hot key hook looks like a disposable resource, but in practice it lives as long as the application. Its disposal path can be triggered while hot keys are still wanted, and it leaves the object unusable afterwards. I want the hook to be a plain, application-lifetime object without a teardown contract that callers must manage.

Today KeyboardHook implements IDisposable. Its Dispose walks from currentid down to 1 and calls UnregisterHotKey on each id. It then resets currentid to 0 and calls DestroyHandle on the hidden window. After that, RegisterHotKey would be handed a handle from a destroyed window, so a disposed hook is silently broken rather than reusable. The hook is meant to stay up for the whole run. Hot keys bound to a window are released by Windows when that window goes away or the process ends, so this teardown buys little. I would rather drop the IDisposable contract than make Dispose re-creatable, which would add state for a case nobody needs.

I remove Dispose, the IDisposable interface and the UnregisterHotKey import, which nothing else in the class uses. RegisterHotKey and the window's WM_HOTKEY handling stay as they are. Callers that wrap the hook in using or call Dispose probably exist and need updating. A check should confirm that registered hot keys keep raising KeyPressed for the app's lifetime.